The surface probes in EnemyE12's CheckRayCast have misleading local names. Nearly every origin and hit variable is called some variant of "LeftPoin" or "LeftUp", even when the ray points down, up or right. Examples are rayOriginLeftPoin4, which feeds a rightward ray, and raycastLeftUp3, which sets right2. This makes the wall and ceiling detection hard to read and easy to break when someone edits it. I want each probe's names to match its direction and index, the same way the flags they set are named. Behaviour must stay exactly the same.

CheckRayCast fires eight short probes through CorgiRayCast, each _holeDetectionRayLength long against PlatformMask. Two point down from x ± offSet and set down1/down2. Two point up from the same two origins and set up1/up2. Two point right from y ± offSet and set right1/right2. Two point left from the same vertical offsets and set left1/left2. Any up, right or left hit also forces the Rigidbody2D's gravityScale to 0. The debug colours are grey, green, yellow and grey again. The logic is fine, but the locals are named rayOriginLeftPoint, rayOriginLeftPoin1 through rayOriginLeftPoin7, raycastLeftDown, raycastLeftDow1, and raycastLeftUp through raycastLeftUp5. Those names mostly say "left" and "up" no matter which way the ray actually points.

That mismatch is the whole problem. When I read raycastLeftUp2 I expect a ceiling or left-wall probe, but it is the first rightward probe. If someone swapped an origin or direction by mistake, the names would give no clue. The flags already follow a clean direction-plus-index pattern, down1, down2, up1, up2, right1, right2, left1, left2. The clearest fix is to make each origin and hit variable mirror the flag it feeds: rayOriginDown1/raycastDown1 through rayOriginLeft2/raycastLeft2.

I could collapse the eight blocks into a loop over a table of direction and offset pairs, or a helper that returns a bool. That would remove the repetition, but it would change structure I'd then have to re-verify against the flag assignments and the gravity side effect, which only applies to non-down probes. For this pass I'm keeping it a pure rename so it's trivially reviewable. The repeated GetComponent<Rigidbody2D>() calls and the stray whitespace in expressions like "transform.position.y+ offSet" stay untouched as well.

The edge case to watch is that a rename must not re-pair anything. Each new origin name has to go into the CorgiRayCast call on the next line, and each new hit name has to be tested in the if that sets the matching flag. Right1 and Left1 both originate at y + offSet, and Right2 and Left2 both at y − offSet. Down1 and Up1 share x + offSet, and Down2 and Up2 share x − offSet. I'll keep those coordinates exactly as they are. The explanatory comment about ceilings and walls resetting gravity sits between the up1 cast and its check, and it stays there.

All of these are method locals, so nothing outside CheckRayCast can reference them and no other file needs to change. I'd still grep the class for any leftover "LeftPoin" or "LeftUp" tokens to make sure none survive in that method.

There is no behaviour to test beyond "unchanged". A play-mode check that pins down the mapping would be worthwhile. It would put the enemy against a floor, a ceiling, a right wall and a left wall in turn, and assert that only the corresponding flag pair becomes true. It would also assert that gravityScale drops to 0 for ceiling and wall contact but not for floor-only contact. That guards the pairing that the new names now document.